The forms call LockWindowUpdate from user32 to stop flicker during rebuilds. On non-Windows runtimes such as Mono on Linux, where the tests run, user32 does not exist, so the call fails and breaks the forms. It should quietly do nothing off Windows and behave exactly as before on Windows.

Today LockWindowUpdate is a public static extern declared straight against user32.dll. On Linux under Mono there is no such library. The first time a form locks or unlocks window painting during a rebuild, the runtime probably raises a DllNotFoundException or EntryPointNotFoundException, and that stops the form from working for the headless tests. I want to keep the public name and signature so that existing callers compile unchanged. So I rename the import to a private extern, point it at the real export with EntryPoint = "LockWindowUpdate", and put a public wrapper of the same name in front of it.

The wrapper checks Environment.OSVersion.Platform == PlatformID.Win32NT and only then calls into user32. Because && short-circuits, the extern is never touched elsewhere, and the wrapper returns false. Callers probably ignore the result anyway, and off Windows there is no window lock to release. I prefer this to catching DllNotFoundException because it never throws in the first place. A test should open such a form under Mono and rebuild it without an exception.